In MonsterEvent, the fields that hold layer indices are named m_DefultLayout and m_MonsterLayout. "Defult" is a misspelling, and "Layout" is the wrong word for a physics layer. That makes the collision check harder to read and easy to misread. Please rename them so the names say what they hold. Behaviour must stay exactly the same.

In Start, MonsterEvent stores LayerMask.NameToLayer("Default") and LayerMask.NameToLayer("Monster") in two private ints. Those are layer indices, the same kind of value that GameObject.layer holds. The collision handler compares pCollision.gameObject.layer with the stored monster value to decide whether the other object is a monster. The logic is correct, but the names m_DefultLayout and m_MonsterLayout suggest a UI layout, and "Defult" is a typo. A reader could easily assume they hold bitmasks, or that they have nothing to do with physics.

I'll rename them to m_DefaultLayer and m_MonsterLayer in the declarations, the assignments in Start and the comparison in the collision handler. Both fields are private, so no other file can reference them. I'm only renaming, not turning them into LayerMask bitmasks, because the comparison needs an index and switching to a mask would change the check. Nothing needs a new test. I'll confirm the project still compiles and that collisions with monsters and bullets behave as before.